Saving a stock item has three faults. A product name made only of spaces is accepted, although the other text fields are trimmed. The e-commerce rates worked out from the percentage settings do not become the saved rates, and a percentage of 0 does not keep the typed rate as documented. After saving, the caret in the search box lands in the wrong place.

In SaveDataStock the name comes from txtPrd without trimming, so the empty-name check only rejects a truly empty box. I trim it like the other fields, so all-space names fail the same check. The rate logic starts pSStkrt and pEcom2Onrt at 0 and only sets them in the branches that apply a percentage. That means a 0 percentage leaves them at 0 instead of the typed rate. The results are also never copied back into pEcomrate and pEcom2rate, which the later code probably uses for saving. I could change every later use to the computed variables, but it is simpler to seed them with numRate and numRate2 and then write them back into pEcomrate and pEcom2rate once the percentage block ends. Everything after that block stays untouched. I still need to check that nothing between the seed and the write-back reads pEcomrate expecting the raw value.

After the save, txt_prdName gets pName, but the caret is set from gbstr, which still holds the previous search text. gbstr is only updated to pName afterwards. Using pName.Length puts the caret at the end of the new text. Tests should pin down that a spaces-only name is rejected. A 0 percentage should save the typed rates unchanged. A nonzero percentage should save the derived rate. The caret should sit at the end of the saved name.